When events are marshalled to a synchronization context, an exception thrown by a user's event handler is raised on the context's thread and never reaches the Fire method's catch block. It should be handled (e.g. reported as OnError) the same as on the direct-call path, consistently across components.

Right now InvokeEvent posts a callback to the invoker that calls onEventDelegate.DynamicInvoke inside try/finally. It sets finished in finally so the polling loop on ewz.F(syncObj, 10) ends. The handler's exception escapes on the context's thread, wrapped by DynamicInvoke in a TargetInvocationException, so the calling Fire method's catch never sees it. On the direct-call path the catch does see it. I'll catch TargetInvocationException inside the posted callback and store its InnerException in a local. After the wait loop, still under the lock, I rethrow it. I unwrap it so the Fire method gets the handler's own exception, not the wrapper. I keep the finally so finished is still set.

The same pattern repeats in the other components, the ones using ewz.F, alviVia.ewz.F or alviVia.Jq.I. They all need the identical edit, and the comments that say the exception isn't seen need updating. Rethrowing the inner exception this way loses its original stack trace. A test should post through a real synchronization context with a throwing handler and assert that the Fire method's catch receives that same exception type.